Saving a survivor's official state to the master server currently re-parses the state JSON, even though it is already JSON text, just to nest it inside the request body. That parse costs time on every save and can fail or reshape the text. The state should be sent exactly as it is. Unused locals and an unneeded import also produce warnings and should go.

Right now SaveOfficialStateAsync builds an anonymous object with the version and `state = JsonDocument.Parse(state).RootElement`, then hands it to SendAsync, which serializes it. So a state string that is already JSON gets parsed into a document and then written back out, only to land in the body. That is wasted work on every save, and it throws if the text is not valid JSON. I would rather build the body directly: an interpolated string `{"version":N,"state":<state>}` sent through SendRawAsync. The version is an int, so putting it in as plain text is fine. The state goes in verbatim, which means the caller must pass valid JSON. If it doesn't, the server will now be the one to reject it rather than a local parse. The conflict and error handling after the send stays as it is.

SendRawAsync has to exist and take a string body. I'd expect it to set a JSON content type and to share status and error handling with SendAsync, but that still needs a look. While I'm here, GetAccountAsync and ListAccountCharactersAsync never read `status`, so I'll discard it. `System.Linq` looks unused in this file, and the build will confirm whether it is. A test should check that the body sent carries the state text unchanged next to the right version, and that a 409 still comes back as Conflict.